The scene our tests build for a new game is too thin to exercise the gardens page, the settings page and the camera. It has only one garden, so nothing can be bought, entered or left. Garden rows are not wired the way the page looks up their parts, and the name cannot be edited. Scenes have no effects or extra layers. The settings start off-default, and the camera ignores window size and keeps its zoom between runs. Tests must be able to buy a second garden, enter it, collect its coins, and check settings and camera from a real new game.

Right now the builder makes a single GardenSO, GARDEN_1, with one "Meadow" scene. That scene always has two back grass sprites and two front grass sprites and an empty sceneEffects array. Each day time gets one volume entry, for EffectEnum.None, and a single wallpaper. The gardens page registers every row part on the row root in one flat ItemList call: price, input field, coins button, door and marker. A new game therefore offers one owned garden and no buy slot. It also has no way to step into a second garden, so the buy, enter and stored-coins flows the new settings tests drive have nothing to act on.

I am replacing the single literal with a small GardenSo helper that takes an id, a shown name, a price, a generate time and a list of scenes. GARDEN_1 stays free. GARDEN_2 costs 300, so the tests can show that 200 starting coins fall short and that one press of the coin debug chord, which gives 300, is enough. The upgrade prices drop to 300 and 600. Scene now takes separate back and front grass counts, so scenes differ in layer count, and each plant prefab gets a Bush child besides the Plant. The Lake scene also gives the test a recognisable "LakePlants(Clone)" to look for after entering GARDEN_2.

The row wiring has to follow the hierarchy. The page probably resolves Price under BuyGardenButton, the name parts under GardenName, and the coins parts under OtherGarden, not all on the row root. So ItemList keeps only BuyGardenButton and BoughtGarden, and nested Parts calls register the rest on their real parents. The name field is driven by a GardenNameChangeArea. Its change button starts hidden and its input starts non-interactable, so editing begins only through that area. Its four sprite slots need blank sprites so it does not run into null. The door gets GardenListDoorBtn. The page also needs the upgrade button's Image and a pressedPricePos, which I set to (0, -4) so the price can move down while its button is held.

Each day time now gets a volume entry for None, Firefly and Tyndall, because Garden looks up the entry of whatever effect is playing, and a missing entry would probably fail once effects exist. The scenes share a static sceneEffectData array. The weather setup is meant to fill it before the gardens are built, and until then it stays empty. A second "Clouds" wallpaper layer is added so the wallpaper has more than one layer to work with.

In settings, the BGM loop toggle starts on and its image shows the loop sprite, and the same sprite instance is passed as loopImageSprite so the image and the page agree. The taskbar icon toggle also starts on, which is how a new game's settings begin. SettingPage will now load bgmLoopMode into the toggle and write it back when the toggle is pressed, so these defaults have to match a new save. On the camera, I add CameraSizeAdapter so the zoom, the garden scale and the drag ghost follow the window. CameraController.currentPxScale is static and would otherwise carry over from one test to the next in the same process, so I reset it to 1 at build time and let the save replay its zoom.

Tests should check the following. The list shows "Garden 1" with the location marker and a buy slot priced "300". A buy with 200 coins fails. Buying and entering GARDEN_2 leaves 200 coins and an empty mushroom list, while GARDEN_1 keeps its mushrooms. Going back to GARDEN_1 restores its mushrooms and its fence. Another garden's stored coins appear on its row, and collecting them clears its coinsSum.